EffectsTests carries its own copies of test helpers for building a knight with a fixed lance attack, building a rider that has begun a round, and running one RoundCalculator hit. The round-rules tests already provide the same helpers, so the two test classes can drift apart and any fix has to be made twice. EffectsTests should use the shared helpers, and every existing effect test, including the Samurai one that needs a stronger lance, should keep passing unchanged.

Right now EffectsTests creates a readonly Knight("normal", 10) and calls SetLance(100) in its constructor, which sets the lance's attackMin and attackMax to that value. Rider builds a BattleKnight from the knight, calls OnBeginRound, and then applies an ability if one is given. A private static Hit constructs a RoundCalculator, calls Calculate and returns it. RoundRulesTests has Knight(int), Rider(knight) and Hit helpers that do this same work. I'm assuming they match: fixed lance attack, round already begun, calculation done on return. I still want to check that RoundRulesTests.Knight(100) builds the same kind of knight, with name "normal" and level 10, so the existing expectations don't shift. I'll also confirm those helpers are accessible from this class.

I'll import RoundRulesTests statically so Hit can be called without a prefix, set the knight field from RoundRulesTests.Knight(100), and have Rider call RoundRulesTests.Rider(knight) before applying the ability as it does now. The Samurai test used to change the lance in place with SetLance(1000). The helper returns a new knight rather than mutating one, so the field can't stay readonly and the test will reassign knight = Knight(1000). That works because Rider reads the field when it is called. xUnit builds a new class instance for each test, so the reassignment doesn't leak into other tests. If the helpers really are equivalent, every assertion should keep passing unchanged.